The roster tests have no clean way to answer an input box during a test. Right now the copy-to-slot test wraps its click in a private timer helper that hunts for Mono's plain input Form, fills its text box and accepts it. The shared dialog-answering helper cannot do this itself. I want that helper to answer input prompts with supplied text directly, so tests that trigger input boxes stay short and the workaround is no longer duplicated.

Right now the private Typing helper in RosterTests starts a 50 ms Timer. On each tick it walks Application.OpenForms, picks out any modal form whose type is exactly Form, sets the first TextBox to the given string and sets DialogResult to OK. The action then runs under it. Its comment explains why it exists: Mono's InputBox is a plain Form, and Answering does not count that as one of its dialogs. So the copy test nests two helpers, Answering(Sub() Typing(Sub() f.cmdCopy.PerformClick(), "3")), and two timers end up racing over the same open forms.

I'd rather teach Answering to handle input boxes through an optional named argument, input, so one loop deals with both message boxes and input prompts. That helper probably lives in a shared test module, and it has to change with this: when input is given, it should recognise a modal form of exactly type Form, fill its text box and accept it. It should also keep that prompt out of the returned message list. That keeps the assertion of exactly one message valid. Once that works, Typing can be deleted here. Other test files that copy the same pattern also need a look.

Edge cases: an input form without a TextBox would make First() throw, so the shared version should guard against that. When input is omitted, behaviour must stay the same so existing Answering calls are untouched. The copy test still checks one message and statuses {2, 3, 2} across the three slots. That pins down that "3" reached the prompt.